The beam bottom rebar command still depends on the old version-compatibility helpers under the Utilities ApiChange namespace. It uses them to build planes, and it uses a document extension to create model curves in the family. Sibling commands such as secondary beam and secondary beam rebar are moving to the application-level multi-version API and the family model-curve helper, so this command needs to move with them, or it falls out of step.

Its command entry also carries the whole save, create and reload sequence inline, which makes it hard to read. The command should behave exactly as it does today.

Right now, once the dialog returns OK, the command entry does everything inline. It saves `_bottomViewModel.Settings` onto `ActiveDocument` under `strGuid` and `GetType().Name` in its own try/rollback transaction. It then finds the main solid extrusion by the `PCQTMianExtrusion` marker, falling back to `PCQTCMainExtrusionGuid`, and takes the left, right and +Y side faces. Inside a "创建梁底筋" transaction it loads the anchor plate, profile and PC rebar families and calls `CreateBeamBottomRebars`. If the active document is a project, it reloads the family and closes the family document. Last, it writes the wall data back under `PCQTCWallGuid` or `PCQTWallGuid` depending on whether the wall is a `PCQTCWall`. Geometry code further down calls `ApiChange.Application.NewPlane` and `familyDoc.CreateModelCurve`, both from the `solraLor.XB.Utilities.ApiChange` namespace.

The need is mostly alignment. The secondary beam commands are being switched to `solraLor.XB.App.ApiChange.MultiVersionApi` and have their post-dialog work pulled into a helper method. This command should follow the same shape so that the old Utilities ApiChange namespace can stop being referenced here. I replace every `ApiChange.Application.NewPlane` call with `ApiChange.MultiVersionApi.NewPlane`. That covers the placeholder sweep profile circle and the four bend planes for the up and down hooks at both ends. I route model-curve creation through `Utils.FamilyModelCurveUtils.CreateModelCurve(familyDoc, …)` for both the Line and the Arc branch, and I drop the old `using`. The arguments stay identical: normals of ±Y, origins offset by `childOffset`, and arc angles of 1.5π to 2π and 0 to π/2. The hook geometry should therefore not move.

For the structure, I extract the post-dialog block into a private `PlaceBeamBottomRebars(Family family, Document document, PCQTWall pcqtWall)`, and `Execute` only calls it. I considered returning a `Result`, as the secondary beam command's extracted method does, but nothing in this block cancels or fails early. A void method keeps it honest. The surrounding assimilated transaction group stays in `Execute`, so undo still collapses into one step.

One subtlety is `family`. The reload reassigns it to the result of `document.LoadFamily`, and the later `SetData` must target that reloaded family. Inside the new method, the parameter is reassigned before the save transaction, so the data still lands on the right family. That reassignment no longer reaches the caller, though. I need to check whether `Execute` reads `family` again after the call. If it does, I need to return it. The same applies to `_bottomRearModel`. It is a field and is still set inside the method before `CreateBeamBottomRebars` reads it, so ordering is preserved.

I also need to keep the order exact. The settings save must happen before geometry, as it does today. `document.Close(false)` must come after `LoadFamily`. The family-document case, where nothing is reloaded, must still write the data onto the passed-in family.

A test should run the command on a plain PC wall and a C-type wall, in both a project and an open family, with each out-bend option. It should check that the rebar sweeps, hook arcs and anchor plates match the previous output. It should confirm that the wall data is stored under the correct GUID per wall type and that the dialog settings reappear on the next run. It should also confirm that the whole command undoes as a single step.